When the achievement list is built, each achievement's point value is shown through the running total display as a side effect. The total shown ends up reflecting whichever entry was populated last rather than the player's actual achievement total. The per-row display should be the only thing the row-building loop affects.

In the loop that fills each achievement row in ChengJiu, I set the name, description and addCj texts, then call ShowChongZhi with that row's addCj value and showCJnum. After that, TextChangeImageCJ renders the same value into the row's Show1, Show2 and Middle images. The ShowChongZhi call targets showCJnum, which is probably the shared total display rather than anything belonging to the row. Calling it once per iteration means the last row's addCj is probably what sticks, overwriting the real total. I still need to check where ShowChongZhi is otherwise invoked.

The fix is to drop that call from the loop and leave the per-row rendering via TextChangeImageCJ as it is. I don't want to move the call after the loop with some value, because the loop has no correct total to pass. The proper total should come from wherever it is computed elsewhere. A test should confirm that populating several rows with differing addCj values leaves showCJnum unchanged, while each row's images still show its own value.